MyParticles exposes its randomly chosen particle indices as the static fields a, b and c. From those names nobody can tell which one picks the "cmlete", "Line_00" or "Hit_0" effect. Tests and other callers read these fields, so the names should say what each one holds.

Right now SceneCompPaticle stores a random pick from Random.Range(1, 3) in a, which selects "cmlete" + a. It stores a pick from Random.Range(1, 6) in b, which selects "Line_00" + b. TaskCompletionParticle stores a pick from Random.Range(1, 6) in c, which selects "Hit_0" + c. In the test, the assertions read MyParticles.a, .b and .c to check which systems are playing. There, the single-letter names say nothing about which effect each field belongs to. I'm renaming them to completeNumber, lineNumber and hitNumber. This is a pure rename: the ranges, object names and Play calls stay the same.

The fields are public static, so every reader has to change along with them. This test is one. Other scripts may use them too, and that still needs a look. The test's meaning doesn't change. It should still pin down that the chosen "cmlete", "Line_00" and "Hit_0" systems are playing, that exactly three of the listed names are playing after SceneCompPaticle, and that five of them can still be found after stopParticl.